Saving an image as a compressed JPEG and reading it back can fail, because GDI+ is handed the library's own stored form of the temporary file's path. GDI+ opens and writes these files itself. It should be given the path in the form the operating system expects, so JPEG compression works reliably.

GetJpgFile creates a TempFile with the "jpg" extension. It saves the image into it with Image.Save, passing Result.LongName together with the JPEG codec and the encoder parameters. GetJpg then builds a new Bitmap from that file's LongName. Both calls hand the path straight to GDI+, which works with the file system directly. LongName is probably the library's own representation of the path. It is not guaranteed to be the plain full path that Windows accepts, so I want both places to pass the file's FileInfo.FullName.

A wider change, such as altering LongName itself, could affect the many callers that rely on its present form, so I keep this local to the GDI+ boundary. I add a short comment at the save call saying why the system path is used there. The Image.FromFile call elsewhere that loads from a temporary copy gets the same treatment. A test should save an image through GetJpg at a given compression level and read the result back, including when the temporary path contains unusual characters.